The SFC configuration window has several gaps. A controller's DIO or Modbus count can be set above four, although a server's channel numbers only hold four interfaces. When a controller's DIO count is lowered, a unit can keep a channel that no longer exists. A Demand channel on a Compliant EX controller should bring up the Demand tab and its level column. The zone-name lists must line up with the lists they edit, so the third list fills the tenants a unit's Tenant column offers. The DEF output check message must name the server at fault.

The existing controller-channel test covers TSC1 and Compliant. It sets the controller's DIO count to 1 and its Modbus count to 2 on row 9 or 14 of the server sheet. It names DIO channels "Fire alarm" and "DC", checks that units are offered them and keep them after reopening, and checks that renaming a channel to "Line" clears it from the unit's row. Nothing stops a count above four, and nothing checks what a unit's row shows when the interface behind its channel goes away because the count drops. I want both pinned down. Typing 5 into either count cell must be refused, and the cell must keep "1" and "2". Lowering the DIO count to 0, answering whatever messages appear, and raising it back to 1 must leave the unit's door-lock cell (column 12) empty. If only the text were hidden, the old channel would come back when the count returns. A reset has to clear the stored value.

Four is the limit because a server's channel numbers hold that many interfaces. So the refusal belongs in the cell's validation, not in a later check at save or DEF output. The test types the invalid value and reads the cell straight back, so it needs no message handling for that step.

Compliant EX needs its own test. Its controller also sits on row 14. With a DIO count of 1, the Demand tab must stay hidden until a DIO channel is named "Demand". After that the tab must appear, and column 5 of DemandIndoorSheet, the level column, must be visible. I check the tab by its key "DemandTabPage" in tabSetting. That keeps the test independent of tab order.

The zone-name problem lies in ZoneNameItems, which maps the combo box index to a list. Today Area and ElectricityTally are 1, MonthlyReport and MonthlyReportTenant are 2, and Tenant, GasTally and ManageName are 3. The lists in the combo, though, put the monthly-report list second and the tenant list third, so picking the third list edits the wrong collection. I am reordering the enum: MonthlyReport and MonthlyReportTenant become 1; Tenant, ElectricityTally and ManageName become 2; Area and GasTally become 3. Floor and AirConditionerTable stay at 0. The aliases follow the same grouping because each alias names a use of the same list. ManageName moving to 2 with Tenant is deliberate. Other places that cast these values or switch on them still need a look, especially any that assumed Area was 1.

The zone-name test already adds floors, refuses a bad name, and copies a list. I will extend it: select index 2 in cmbZoneName, add a row with tsbZoneNameNew, type "Shop", then assert that the last entry of ZoneNameSetting.TenantNames is "Shop". That ties the combo position to the collection directly.

Last, the DEF output check. The assertion compares the message with String.Format of messages 208, 289 and 237 using the caption of server row 1. If that message template has no placeholder, formatting drops the caption and the comparison still passes even though the user never learns which server is at fault. Requiring the message to also contain servers.RowHeaders(0, 1).Caption closes that hole. The message itself may need its placeholder restored, which I will check.